The three MGC unit blocks (MgcUnit, MgcPumpUnit, MgcSimpleUnit) share one 16-bit unit options word. Today each class declares its own copy of the options flags enum, and the copies have already drifted: they name different bits and write them in different styles. I want one shared definition of the MGC options word, so the bits stay consistent and code can handle any MGC unit the same way.

Right now MgcPumpUnit derives from ConfigBase and has its own nested UnitOptionsFlags. That enum covers Safe through LelByVol, including PumpTest at 0x0040, and HasCh4Segment through DebugLog, and its comment says 0x0100 and 0x0200 have no name. MgcUnit uses 0x0200 for MshaHwPresent and has no 0x0040 flag. MgcSimpleUnit uses 0x0040 for LifeDisplay and has no HasCh4Segment. So the copies disagree, and a shared helper cannot read the options through one type. I will add an abstract UnitBaseMgc between ConfigBase and the three units. It holds the merged enum. PumpTest and LifeDisplay both sit at 0x0040, each with a note saying which variant uses it, and MshaHwPresent is marked MGC only. The constructor passes straight through to ConfigBase, so addresses and lengths do not change.

Each unit then drops its own enum and inherits from the base. Because the nested name stays UnitOptionsFlags, references inside each class should still resolve. Callers that qualify it as, for example, MgcPumpUnit.UnitOptionsFlags should also still compile, since a nested type is reachable through the derived class. That still needs a check across the project. The byte layout must not move. A test should confirm that each unit still generates 256 bytes and that a parse-then-generate round trip gives back every byte.